The welding tests still register the welding camera under the old identifier, so the device key and the expected saved device file no longer match how the camera is identified now. The tests should use the current camera identifier so they reflect real behaviour.

The `WeldingCam` helper in the tests registers a `CamConfig` with `env.Devices.Register` under `eCamId.WeldingCam.ToString()`. The persistence test then checks that `devices/WeldingCam.json` exists after reloading. The camera is now meant to be identified as `eCamId.Cam0`, probably because the enum member was renamed or the code under test looks the camera up by that id. Either way, the test setup is out of step. If the code saves by the registered key, the file name follows the id, so both places must move together to `Cam0`.

I keep the helper's name and its image size and ratio settings as they are. Only the registered id and the expected path change. The test should still pin down that a completed scout field calibration survives a reload, with `ScoutFieldCal.Height` at 25, and that the camera config is written under the `Cam0` key. I should still search for other uses of `WeldingCam` as an id string.